The service building save code no longer builds. Building coordinate collections such as inputs no longer appear to be lists, and at least inputs is now an array. The JSON writer for a service building's tiles, outputs and inputs still expects list enumerators. Saving should compile again and write the same three coordinate arrays, in the same order, whatever collection type the building uses.

Today the writer assigns `building.tiles.GetEnumerator()` (and the same for outputs and inputs) to a `List<Vector3Int>.Enumerator` and walks it inside a `using` block with `MoveNext`. Dynamite now treats `inputs` as a `Vector3Int[]`, so these fields are probably arrays or some other non-list type now. An array's `GetEnumerator` returns a plain `IEnumerator`, and that cannot go into a list enumerator variable. So this code breaks.

I could rewrite each block as a plain `foreach`, or change the variable type. The smallest change is to copy each collection into a new `List<Vector3Int>` before enumerating it. That leaves the `using`/`while` structure and the writer calls as they are. It is also the same fix the movement controller gets for `GetControls`. The extra allocation per save costs little. One edge case needs a look: a null field. The list constructor throws `ArgumentNullException` where the old code would have thrown a null reference, and Dynamite's null check on `inputs` hints that nulls can happen. A test should serialize a service building and check that tiles, outputs and inputs come out with the same count and order as the source collections.